The comp points field says a fractional value is truncated (12.7 becomes 12), but reading it back rounds instead, so 12.7 comes back as 13. Several other editors copy the same conversion. All of them should read blank input as empty and convert numbers the same way.

Today the CompPoints getter takes compPointsTextEdit.EditValue and checks it for null, DBNull and blank text, returning null in those cases. Otherwise it calls Convert.ToInt32(Convert.ToDecimal(value)). Convert.ToInt32 rounds rather than truncates, so the getter disagrees with its own summary and with the setter, which casts with (int?)value and so truncates. The same expression is pasted into the self-exclusion period, ticket expiration period and ticket-number range editors, one of them through a private ToInt helper.

I want every one of these to go through NumericUtils.ConvertToDecimal and then an (int?) cast. The cast truncates, and a null decimal stays null. That gives one place for the null, DBNull and blank rules instead of four copies. I still need to check that the helper treats blank strings and DBNull as null just as the inline code does. Once nothing here uses Convert or DBNull, the System using can go and the Utils one comes in. A test should pin down these cases: null, DBNull, a whitespace string and "12.7" give null, null, null and 12. An integer value should come back unchanged.